The dictionary's XML round trip is broken in several cases. Text produced by Serialize often cannot be written at all, or cannot be loaded back by the string-based deserialize method. When keys (or keys and values) are stored as attributes, loading reads the wrong node. Indented or whitespace-formatted input trips the reader, and it can skip entries or run past the dictionary's closing tag. Guid and TimeSpan keys or values fail with a cast error. Any dictionary that Serialize produces should load back to the same contents, and reading should stop cleanly at the dictionary's own end tag.

In ReadXml, each item element is handled by first calling reader.Read(), then reading the key and the value with ReadData. When the key is attributable, that call moves the reader off the item element before GetAttribute runs, so the attribute is never found. The closing logic is also wrong. It calls ReadEndElement only when neither part is attributable, but an item whose key is an attribute while its value is a child element still has an end tag to consume. The skip loop after each item advances past Element nodes, which means it throws away the following items instead of stepping over insignificant whitespace. The outer loop also has no exit after the dictionary's end tag, so it can keep reading into sibling content.

My plan is to call MoveToContent at the start of the outer loop and skip the initial Read when the key is attributable. An item element then ends with ReadEndElement unless both key and value are attributes, in which case it is an empty element and a plain Read moves past it. Between items I skip Whitespace nodes, and I break once the wrapper's end element is consumed. On the writing side, Serialize creates an XmlWriter with default document conformance, which probably rejects what WriteXml emits. I switch it to Fragment conformance. The string-based loader needs MoveToContent before ReadXml so that a declaration or leading whitespace does not leave the reader off the root. ReadData's attribute path depends on Convert.ChangeType, and that cannot produce Guid or TimeSpan, so those two types get their own constructor or parser. Culture sensitivity for the other types stays as it is, and I update the comment to say so.

Tests should round-trip all four attributability combinations, Guid and TimeSpan keys and values, indented input, and a dictionary followed by a sibling element that must survive unread. Whether ReadData's element path handles whitespace the same way probably still needs a look.